Encoding with these ciphers changes state it should not touch. It overwrites the caller's input array, and it alters the shared base S-box, so later encodes, and the High security level in particular, give results that depend on earlier calls. Each call should leave its inputs and the base tables unchanged and give repeatable output.

Right now `Encode` writes into `bytesToDecode` in place, which is probably why callers see their buffer change after encoding. The S-box setup assigns `this.sBox = baseSBox`, so both names point at the same array, and the offset loop writes into `baseSBox` itself. That means the next key or the next call starts from an already shifted table. The High level makes this worse. Its second loop adds `lookup[3]` to `baseSBox[x]`, and by then that array already holds the first offset. The result comes out right only by accident of the aliasing. Once the arrays are separate, that loop would drop the `lookup[1]` offset. So I clone the input first, clone `baseSBox` into `sBox`, and make the second pass build on `this.sBox`. That keeps the current High result, first offset plus second, without changing the base table.

The same aliasing `sBox = baseSBox` appears in the sibling cipher classes, so each of them needs the same clone. I still need to check any other places that assign directly from `baseSBox`. A test should encode the same input twice, with High and with a lower level, and assert that the outputs match. It should also assert that the input array and `baseSBox` are unchanged afterwards.